Re-triggering an output while its pulse is still running goes wrong. If the same relay function, or a DMX function mapped to more than one rule, fires twice in quick succession, the status reports an error and the output may not stay on. In practice a race situation can easily send the same signal twice. The second trigger should simply extend the pulse: the output stays on and no error is shown. Tests for both the relay and the DMX controller should cover this.

In both `RelayController.Pulse` and `DmxController.Pulse`, a new pulse on the same index cancels and disposes the previous `CancellationTokenSource` under `_sync`. The earlier pulse's task still reads `cts.Token` later, when it calls `Task.Delay` after sending. If the second trigger disposed that source while the first was still sending, reading `Token` throws, and the pulse reports an error. The fix is to capture the token under the lock when the source is created and pass that captured token to `Task.Delay`. I keep the cancel-then-dispose pattern as it is. DMX has a second problem. Every rule that matches a function pulses at the same time, and each `SendFrame` opens its own `SerialPort`. Two concurrent sends try to open a port that is already open. I serialize sends with a separate `_portSync` lock. The frame copy stays under `_sync` so channel edits are never blocked by a slow write, and the frame copied last is written last.

The tests use `PtyPair` as the port. For relays, I enable rule 2 with function Red and trigger it twice. I wait for eight bytes and a short settle time, then assert that no status message contains "error" and that `ActiveRelays[2]` is still true.

For DMX, I enable rules 0 and 3 for Yellow on channels 5 and 9 with value 255 and trigger twice. Two triggers times two rules gives four 513-byte frames. I assert no error, that the first four active flags are true, false, false, true, and that the last frame carries 255 at offsets 5 and 9, since byte 0 is the start code.